The Job combo in this grid uses a different ComboComType (CONTHREE) from the other multi-column lookup combos across the HR and payroll screens. That makes the job lookup look and behave unlike the others. It should present the job the same way the rest do, showing only the name.

The grid sets JOB_ID up with SetComboMultiColumn. It feeds the combo from the DM_JOB table, matches on JOB_NAME, displays JOB_ID and passes ComboComType.CONTHREE. The other combos are being moved onto a single type, NameOnly. These include Position_Id, Left_Type, Status, the salary items, OUID1, Nationality and the Org_Level_ID pickers. Left alone, this one would keep its separate presentation and stand out. Job is a plain name lookup, so NameOnly fits what it shows.

I only change the combo type argument. The data table, the display and value fields, and the last boolean argument built from GARRERIANumbers.NUMBER_ONE stay as they are, so binding and that flag do not change. Other grids in this sweep change the same way. It is still worth checking that no other code depends on CONTHREE behaviour for this column. A test should open the screen and confirm the job combo shows job names and still saves the right JOB_ID.